When a saved village slot is damaged, for example cut short on disk, pressing Play on the title screen should not quietly start a game missing part of its state. The damaged save should be treated as a failed load: the error should be reported, and the player should land back on the title screen. That path also needs a regression test beside the existing restart test.

Today `HistoryHelper.LoadHistory` reads its data through `GetSerializedOrNew<HistorySaveData>`. A missing or unreadable history entry therefore falls back to a fresh, empty history instead of failing. Every save writes the history, so a save without one is a bad save, not a first run. The fallback probably hides truncation: the load carries on with whatever else it managed to read, and Game's start never sees a problem. I'll switch to `GetSerialized`, so the load throws at that point. Game's start should then take the throw as a load bug (`hadLoadBug`), and I still need to confirm that this path sends the error report and returns to the title. I'm keeping the fallback for genuinely new games only if `LoadHistory` is also called with no slot present. That needs checking, because a fresh game with no history key would now throw too.

For the test, I'll extend the restart test rather than add a new fixture, because it already leaves a real slot on disk in a temp folder. After the successful round trip, I cut `game0.age` to half its bytes. Then I start a new `ContinueTests.Session` on the same folder, go to the title, click `playButton` and wait. The test pins down two things: the slot reports `phase: TITLE`, and the log contains "Sending error report: Error while loading game state."